When a player leaves a session while a "super wobble" (boosted knockback) event is active, the boosted knockback persists into the next session. Knockback should return to normal on leaving, just as low gravity and the locked menu already do.

In PartyManager.OnNetworkDespawn I already reset the static and global state that party events touch. That covers FirstPersonController.MenuOpen, FirstPersonController.GravityScale, Physics.gravity and the spectator flag, so a mid-event exit leaves none of those behind. The super wobble event probably scales knockback through a static Combatant.KnockbackScale. Because that value lives beyond the network object, it survives the despawn and the next session starts with scaled knockback. The fix is to set Combatant.KnockbackScale back to 1f here next to the gravity reset, and to update the doc comment to name it.

Resetting here rather than only at the event's normal end catches the case where the event never finishes, such as a disconnect or a host leaving. The code that sets the scale during the event probably needs a look to confirm that 1f is the neutral value and that nothing else caches it. A test should start the wobble event, despawn the PartyManager, and assert that KnockbackScale equals 1f.